In the language-unit parser, the local that holds the read position inside the shared data array is called `unit`. The name reads like a parsed unit record, yet it is a byte offset into the array. Readers can mistake it for an object or for the caller's offset. The variable should be named for what it is, and parsing behaviour must not change.

Inside the VMGM_PGCI_UT_Language_Unit constructor, the code copies m_language_unit_start into a local int named `unit`. It then reads the menu count through that local, skips the 2 reserved bytes, and reads the last-byte address. Each VMGM_PGCI_UT_Language_Unit_Menu is constructed by reference from that same local. The caller's shared `offset` stays on the next 8-byte pointer. The only problem is the name. `unit` suggests a unit record, and in the calling parser, which is probably VMGM_PGCI_UT, a local of the same name currently holds an actual VMGM_PGCI_UT_Language_Unit instance. That clash invites confusion.

I am renaming the local to `unitOffset` everywhere it is used in the block, including the menu loop. The guard condition, the reads and the menu construction stay exactly as they are. This is a pure rename, so a test only needs to confirm unchanged output on a sample buffer: the same m_number_of_menus, the same m_address_of_last_byte, and menus read at 8-byte steps. The related cleanups in the callers, which inline the temporary `unit` and `desc` locals, fit the same effort.